The parts list does not describe members reliably. A member's profile and material are looked up through the stair that owns the volume, so a volume without one gets no material at all. Every beam or step mount also gets the stair's one beam or step-mount profile, whatever its own cross section says. Rows are also split wrongly: members that share a name stem but carry text after their number end up in separate rows. Each row should show the member's own profile and material, and members should group by the part of the name before the number.

Today `Describe` finds the stair whose `volumeData` is the volume being listed, through `tcs?.project?.stairs`. For a member flagged beam it takes `s.profileBeams[s.dimensions.con_ix]`, and for a step mount it takes `s.profileStepmounts`. Only when there is no such profile, or it has no DSTV name, does it fall back to the cross section's type and sizes, and without a profile the material is always empty. So the output depends on the detailing object's link to the project, not on the volume handed in. Two beams with different cross sections would print the same profile.

Grouping has a second problem. `TrimEnd` on digits only strips a trailing number. A name with anything after its number keeps the number and lands in a row of its own. The row name should be the text before the first digit. Taking characters while they are not digits gives that, and it is what the comment on `Kind` should say too.

My fix is to read the profile and material from the member's own cross section. Its name is the DSTV name, and when that is empty I build the profile from type and sizes as before. This stops mixing two sources of truth. With the stair lookup gone, `Describe` no longer needs the instance, so it can be static. For an index out of range I use a fresh `CrossSection` instead of null. I still need to check that its doubles list is never null, and to accept that the profile then shows its default type rather than nothing. I also need to check that building the stair's volume fills in each cross section's name and material for beams, stringers and step mounts. Otherwise the list loses what the stair lookup used to supply.

The test should build a real straight stair with step mounts rather than a volume assembled by hand. It should check the column headings, one row per kind, and the beam row's length taken from `beamL1`.